The medication screening result model exposes several results as untyped `object` or plain `string`: the allergy, user-defined allergy, duplicate ingredient and duplicate therapy results, and the version. Callers have to cast or guess what these hold. They should have concrete, strongly typed shapes so consumers get compile-time checking and the model matches the other typed DTOs being tightened across the models.

Right now the class under `AppService.Core.Models.Medication` leaves `AllergyResult`, `DuplicateIngredientResult`, `DuplicateTherapyResult` and `UserDefinedAllergyResult` as `object`, and `Version` as `string`. Its sibling entries already point at nested `NddDrugScreeningResults` types such as `PregnancyScreening` and `ProspectiveDrug`. The duplicate results fit the same pattern, so I'm typing them as `NddDrugScreeningResults.DuplicateIngredientScreening` and `DuplicateTherapyScreening` rather than adding new classes. For the allergy, user-defined allergy and version fields I'm using existing DTOs from the Common, VisitAssessment and FindControl namespaces. That needs three `using` directives at the top. The same kind of object-to-DTO tightening is happening in other model files, such as `VisitProcedureOrderAction`.

The riskiest field is `Version`. It moves from `string` to an object type, so any serialized payload carrying a plain version string will no longer bind. Every reader of `Version` needs a look. I also want to confirm that `AssessmentDeleteResultDto` really matches the allergy payload, because that name is unclear for an allergy result. The remaining `object` properties, such as `GeriatricResult`, `InteractionResult` and `UserDefinedMedicationResult`, stay untyped for now. A test should deserialize a representative screening response and check that each newly typed property fills in without a cast. It should also check that a response missing those fields still leaves them null.